The MSI provider in the Excel add-in installer can only find its embedded .msi files under a hard-coded "MsiSetupFiles" resource folder. If the installers are embedded under a different folder name, extraction fails. The lookup should follow the folder the provider is configured with.

Right now MsiProvider builds the manifest resource name from its own namespace, the literal ".MsiSetupFiles", and then Name plus ".msi", and passes that to GetManifestResourceStream. Because the folder segment is a fixed string, any other embedding location gives a name that matches no resource. The stream then probably comes back null, and the write that follows fails. The fix is to swap the literal for the resourceFolder value when the name is built, keeping the dot separators and the namespace prefix. I still need to check how resourceFolder is declared and set, and what default it has. If the default is "MsiSetupFiles", existing callers keep working unchanged.

One edge case is a resourceFolder that already has a leading or trailing dot, or one that is empty. Either would produce a double dot in the name, so I want to confirm what values callers really pass. While I am in this file I am also dropping the extra pair of parentheses around the RecordLog argument, which is only a tidy-up. A test should embed a dummy .msi under a non-default folder and check that the built resource name resolves to a stream that is not null. It should also confirm that the default folder still resolves.